The test for healing chests left marked in use near the player only writes the in-use flag straight onto each chest's ZDO. That never reproduces the real situation, where a chest is open in the inventory window when the world is saved and comes back flagged after a restart. The test should recreate that path, so it shows that the near chest is healed and the far one is left alone.

Today the test builds two Container chests, one 3 units from the player and one 45 units away. It sets ZDOVars.s_inUse to 1 on both ZDOs by hand, runs 6 * 60 frames, and then checks that the near one reads 0 and the far one still reads 1. Setting the flag directly skips the cause we actually care about, which is a chest open in InventoryGui at save time that reloads still marked in use. I want the test to open each chest with InventoryGui.instance.Show and then call Play.Restart, once per chest, so the flag gets there the same way it does in play.

A restart probably tears down and rebuilds the scene, so I cannot hold Container references across it. Instead I keep each chest's ZDOID. Before opening a chest I look it up again with ZNetScene.instance.FindInstance. The final checks read the ZDO through ZDOMan.instance.GetZDO, and cleanup destroys whatever FindInstance returns. I still need to check that Play.Restart actually saves with the window open and that the open chest reloads with s_inUse set. If it does not, the far chest's assertion of 1 would fail for a reason unrelated to healing. The test should pin down both outcomes: the chest within range is cleared to 0 and the distant one keeps its 1.